When a transport channel requires an uploaded ID card and the order has no ID card value at all, the check fails with a generic error. Users should instead get the existing clear message telling them the channel needs an ID card. Blank or whitespace-only ID card values should also count as missing.

The check first looks up the channel config from `_fromMst.ChannelCode`. When `HasUploadIDCard` is true, it calls `_orderDtl.IDCard.Trim()` and passes the result to `string.IsNullOrEmpty`. If `IDCard` is null, `Trim()` throws a null-reference exception before the emptiness test runs. So the one case the check most needs to catch ends in an unhelpful generic failure. Empty and whitespace-only values already reach the bilingual message, because trimming turns them into an empty string.

Switching to `string.IsNullOrWhiteSpace(_orderDtl.IDCard)` covers null, empty and whitespace in one call, with nothing to dereference. I could add a separate null guard or use `?.Trim()`, but that is wordier and means the same thing. The message text and the `HasUploadIDCard == true` condition stay unchanged. Tests should pin down that null, "", and "   " IDCard values all throw the ID-card message when the channel requires upload. They should also check that a real value passes, and that nothing is thrown when `HasUploadIDCard` is false or null.